Today the city tests check the bag only by reading ItemsMgr's lists. Nothing exercises the bottom bar the way a player uses it. Tests should be able to tap a bottom-bar button, such as the items tab, mail, settings or alliance, and get the screen it opened. They should also confirm the button ignores taps until it is re-enabled. That covers the path a player actually takes.

The test client helper already drives login and pumps frames (Pump, Settle), but it has no way to reach WorldBottomCity's FunctionBtn buttons. The test scene builder is getting real buttons: radio buttons carrying a BoxCollider, with a TabBarController holding a UIPrefabPath, plus one button with AllianceClickUI. So I want a lookup that finds a button by the prefab path its TabBarController opens. A null path means the alliance button, since that button has no path. Looking up by path is sturdier than using an array index, because the order follows FuntionLabel. I assert that the lookup finds something.

Pressing a button first closes all panels, so the tap starts from an empty screen. Then I send "OnClick" the same way NGUI delivers a tap. Around that call I assert the collider is enabled before and disabled after. That locks in the rule that the tab refuses taps until RadioBtnState turns the collider back on. The press returns the top of uiPanelStack's MyComp. The items test can then use it to check the bag's special tab and resources tab, and to reopen the bag once the collider comes back.